The Modbus station scan in the presenter does not compile in this project. It pulls in namespaces and a message-box class that the project does not have. The scan also cannot be started from the connect dialog. Once it runs, the progress bar is one station ahead: it reports a station as finished while that station is still being scanned. The scan should build, start, and report progress honestly.

The scanning code in this part of Presenter imports FENVELIX.Common, FENVELIX.MVVM and FENVELIX.StatisticalChart. It builds a CustomMsgBox, which this project probably does not have. The dialog it does have appears to be CustomMessageBox, built with the presenter passed in, so I'll switch to that and keep the same owner and position logic. I'll drop the unused usings rather than bring those namespaces over. Helpers the scan relies on, such as the base class, commands and resource culture, need to live in this project too. ConnectToDevice has to reset ProgressValue to 0, copy scan_start and scan_end from the dialog, and call StartScanning inside its Task.Run.

For progress, ProgressMax is scan_end - scan_start + 1. Inside the loop for station i, ProgressValue is set to i - scan_start + 1, so the first station already shows 1 of N while it is only beginning. Setting it to i - scan_start counts completed stations instead: the bar starts at 0 and reaches N-1 during the last station. Whether the bar is filled or the window hidden after the loop still needs a look. A test should check that progress starts at 0, never exceeds ProgressMax, and only advances once a station has been scanned.